Several things go wrong when exporting a geodatabase to VCT. If any step fails, the temporary and output file writers stay open and keep their files locked. A polygon that refers to exactly eight boundary lines gets a stray carriage return in its reference list. A polygon whose GroupOIDs match no lines can abort its whole layer. So can a polygon that refers to a boundary line with no BSM or no shape. Annotation placed along a line is written at the wrong position. Two exports started within the same second collide on the temporary workspace name. All of these should export cleanly.

The top-level export method calls Init, then writes the head, feature codes, table structure, points, lines, polygons, annotation and attributes. On the first failure it returns false straight away. Only the success path reaches Finish, and Finish only closes m_VctWriter. So after a failure the VCT writer and the temporary attribute, polygon and annotation writers (m_AttrWriter, m_PolygonWriter, m_ZJWriter) are left open. I'll call Finish before every early return and have Finish close those three writers first, each behind a null check, since Init may have failed before some of them exist. Wrapping the whole sequence in try/finally would be tidier, but Finish already has its own try and the explicit calls keep the current control flow easy to follow. I still need to check whether Finish does anything on the success path that could go wrong after a partial failure.

In the annotation export, pCursor is declared inside the try. The catch can't reach it, so a failure mid-loop leaves the cursor unreleased. I'll hoist the declaration above the try and release it in the catch. Whether the normal path already releases it still needs a look. The position problem is that pPoint comes only from pEle.Geometry as IPoint. Curved or line-placed text has a polyline geometry, so pPoint is null and the previous feature's x and y are reused, or 0,0 for the first feature. For a polyline I'll take its FromPoint. Other geometry types keep the old fallback, which I'm not widening here.

For the polygon reference lists, both builders append line OIDs with m_sSeparator and start a new line after every eight. That break is probably two characters. The trim only ever removes one character, so when the count is an exact multiple of eight a lone carriage return is left before the next record. Removing two characters when nPointNum % 8 == 0, and one otherwise, fixes both sites. The first site also trims unconditionally. An empty list therefore makes the length assignment throw, and its catch ends the whole layer. I'll guard it with sb.Length > 0, as the other site already does.

The polygon-to-line walks pull OIDs from listOid and look them up in dicLine. A line that was left out of the line section, because it has no BSM or no shape, has no entry there. The lookup probably throws and loses the layer. In both loops I'll check dicLine.ContainsKey(Math.Abs(oid)) and simply drop such an OID, so the polygon is still written from its remaining lines. Using the absolute value matters because negative OIDs mark reversed direction.

The temporary mdb and gdb names concatenate Year, Month, Day, Hour, Minute and Second unpadded. That makes them ambiguous (1/11 versus 11/1) and repeats within a second. A padded yyyyMMddHHmmssfff format fixes the ambiguity and reduces collisions to the same millisecond, which is acceptable for a temp folder. I'm not adding a GUID, so the name stays readable.

Tests should cover these cases. First, a polygon that refers to exactly eight lines: it should export with that count, and the file should contain no "\r" followed by a newline. Second, a shared boundary line whose BSM is nulled: the line is absent from the line section, but both polygons are still written with their other references. Third, the earlier shared-line cases should keep passing, so the test helper should return the parsed layout for extra assertions. If feasible, I'd also check that a failing export leaves no locked files.